In the customer notes list, filtering by grace date or expiration date ignores the format configured for that filter field. Typed dates are read with a default culture or format. Entries that look right to the user can fail to match, or match the wrong days. Both date filters should honour the field's own format.

Right now the grace-date and expiration-date filter callbacks first apply their gating rules. A note must be a grace note for the grace filter, and must have a PrintOnID greater than 0 for the expiration filter. Each then hands the search wildcard, the filter text and the date to FilterConditionsViewModel.GetIsDateTimeFilterMatch. The FilterFieldInfo passed in carries a FormatProvider, but neither callback forwards it, so the date text is probably parsed without the field's culture. The fix is to pass filterField.FormatProvider through as the extra argument in both places. I'd rather do that than hard-code a culture or re-parse the value in this view model.

I still need to check that GetIsDateTimeFilterMatch has an overload taking a format provider, and how it treats a null provider. The gating checks and the null-instance guard stay exactly as they are. A test should set a non-default culture on the field, such as day-first ordering, and assert that a typed date matches the right GraceDate and ExpirationDate. It should also confirm that non-grace notes and notes without a Print On value still never match.